Several test classes each carry their own copy of "simulate a fresh program start on the same data folder". Each copy drops Easy Save's cached save file, clears the cached slot metadata, and boots again. SaveTests, DataTests and RunTests all repeat this, and one SaveTests test also clears the metadata cache by hand before its first boot. The copies can drift apart, and a test that forgets to clear the metadata cache can see slot summaries left behind by an earlier test. I want one shared way to restart the game in tests, and every boot should start without stale slot metadata.

Right now SaveTests has a private static Restart(folder). It deletes the file named by GameHandler.INSTANCE.currentlyCachedSaveFileName from ES3's Cache location, calls SaveGameHandler.ClearMetadataCache(), and then calls GameBoot.Boot(folder). DataTests.Restart does the same after first calling SaveAllValuesToFile(false). RunTests inlines the same three steps under a comment about a new program start. On top of that, SecondStartReadsTheSaveAndSlotSummaryTheFirstWrote clears the metadata cache itself before its first Boot. That call only exists because Boot does not clear it. Without it, slot info cached by an earlier test in the same process can leak into this one.

The root problem is that clearing the metadata cache belongs to "starting the program", yet each caller does it. So I'll move SaveGameHandler.ClearMetadataCache() into GameBoot.Boot, next to PlayerLoopRunner.Reset(), which already resets process state on every boot. Then I'll add GameBoot.Restart(dataFolder), which deletes the cached ES3 file and calls Boot. Restart is the only place that needs the cache deletion. A first boot has no prior GameHandler.INSTANCE to read currentlyCachedSaveFileName from, so that step can't live in Boot. The metadata clear can, and it should, because every fresh boot needs it.

With that in place, SaveTests loses its private Restart and its manual clear, and its call sites switch to GameBoot.Restart. DataTests.Restart keeps its own save call, because callers probably rely on it saving first, and then delegates. RunTests replaces its inline block with one call. RunTests calls gh.currentlyCachedSaveFileName on its local gh, while the shared helper reads GameHandler.INSTANCE. These are probably the same object right after boot, but that is worth a check. Restart does not save anything itself, so tests that need data on disk still have to save explicitly before calling it, as they already do.

The existing tests should keep holding: coins and slot summary surviving a restart, the settings value "90", and the statistics values. SecondStartReadsTheSaveAndSlotSummaryTheFirstWrote now depends on Boot clearing the metadata, so it covers that directly. It still needs to pass when it runs after other tests.